After a site changes, the open standard and user reports that involve that site are only refreshed in place. They need to be rebuilt fully so that they show current content, not stale output from the earlier generation.

Today, when the site changes, the code picks out the standard reports and user reports that touch it. A report matches if its site list includes the Site, or if its Routes pass through the Site via RouteNwSites. For each match it calls RefreshReport on the UI dispatcher at Normal priority. A refresh probably redraws the existing report and does not rebuild its data, so content that depends on the changed site can stay stale. I want each matching report rebuilt with CreateReport instead. I keep the same dispatcher marshalling and the same selection logic, so only the kind of update changes.

CreateReport likely costs more than a refresh. That cost is acceptable because it only runs for reports tied to the site. I still need to check that CreateReport is safe to call again on a report that has already been created. A test should confirm that after a site edit, a matching report's content reflects the new site data and that reports for unrelated sites are left alone.